When a signing profile is added before the profile list has been loaded, saving afterwards wipes out every profile already stored for the user, leaving only the new one. In the same way, clearing the default profile reloads from disk even when a list is already in memory. Adding must keep the existing profiles, and clearing the default must act on the list currently held.

Right now, when signingProfiles is null, the add path creates an empty List<SigningProfile>, appends the new profile, and the following Save writes only that one entry. The file on disk gets overwritten and the earlier profiles are lost. The fix is to fill the list first with GetSigningProfilesForCurrentUser(true, false, false, null) and to fall back to an empty list only if that returns null. I still need to check what the first true argument means and confirm that the call does not recurse back into the add path. Another option is to load inside Save, but that would turn Save into a merge, which is more than this needs.

ClearDefaultProfile always calls GetSigningProfilesForCurrentUser(false, …). If a list is already loaded with edits not yet saved, that call can unmark a different set of objects than the ones in memory. I should iterate signingProfiles when it exists and load only when it is null. Because the first-profile-becomes-default rule looks at the loaded list, a new profile added to a file that already has profiles should probably no longer become the default. Tests should cover adding to an existing file without a prior load (all profiles kept after Save, default unchanged), adding to an empty file (the new profile becomes default), and clearing the default after in-memory changes (the loaded instances are unmarked).